When the game downloads an updated table from the remote database, the new data is only cached in prefs and applied in memory. The project's Resources/Tables/MainTable.txt stays stale. When a data path is configured, the downloaded table should also be written to that file, so the bundled table matches what players see.

Today, when DataManager receives the remote table text, it stores it with ObscuredPrefs.SetString("Table", ...) and then calls ProcessData. ReadLocalTables prefers that cached text over the bundled table on the next launch. Nothing writes the text back into the project, so the shipped MainTable.txt drifts from the live values. I want the download path to also persist the text through a SaveFile step, placed before ProcessData. The prefs cache already covers runtime, so the point of this write is the bundled file. It should go to a location driven by a DATA_PATH setting instead of a hardcoded path. Where the target lives and what happens when DATA_PATH is unset still need a look. Probably nothing should be written in that case.

In the server test, I create a project/Resources/Tables directory under the temp folder and set DATA_PATH to the project root before launching. After the served upgrade value of 600 arrives, I assert that MainTable.txt contains "PowerUpgradeCostA0" with 600. The regex allows an optional space after the colon so formatting doesn't matter. The test still expects a single GET to the database. Dispose resets DATA_PATH to null so other tests don't write files.